Faces in Wavefront OBJ files do not always give all three indices per corner. The forms "1", "1/2" and "1//3" are all valid, and exporters use them often. The older converter still expects every corner to be "v/t/n", so a plain or texel-only corner crashes the parse. A corner without a normal or texel index then crashes the writer. Such files should convert cleanly. A vertex with no normal should be written without one, and a corner with no texel should get no texture coordinate line. Separately, the generated header comment is missing a space before "with".

Right now, parsing a face line splits each corner on '/' and reads TempArgs[1] and TempArgs[2] without checking the length. A corner "1" splits into one part and "1/2" into two, so both throw as soon as the missing part is read. The form "1//3" does not throw at this point, because the middle field is an empty string. That field fails to parse, tex stays 0, and after the minus-one conversion to 0-based indices the texel index is stored as -1. So the parser can already produce -1 for one case, and the writer has no way to cope with it.

In the writer, the comment says Normals is always true here. Every vertex line therefore indexes Model.Normals with NormalIndex[j], and -1 throws. The texture block has the same problem for any face whose material has a diffuse map: it indexes Model.Texels with TexelIndex[j] for every corner. Fixing only the parse would move the crash to the writer.

For parsing, I only read TempArgs[1] and TempArgs[2] when the split is long enough, and pass an empty string otherwise. An empty string fails TryParse just as the "1//3" case already does, so every missing part ends up as index -1. That gives one sentinel for "absent" instead of a second mechanism. A trailing slash such as "1/2/" gives an empty third part and also becomes -1.

For writing, I could substitute a zero normal the way the grouped builder in the other converter keeps zeros. However, a zero-length normal in a b3d Vertex line is meaningless, and leaving the normal off lets the loader work one out. So the normal is written only when Normals holds and NormalIndex[j] >= 0. The code that ends the line when no normal follows is outside the branch I am changing. It still needs a look to confirm it terminates the line, so that the result reads "Vertex 0, 1, 0" and nothing more. Likewise, I skip the Coordinates line for a corner with TexelIndex[j] < 0 instead of inventing (0,0). The coordinates stay keyed by the local vertex number j, so the remaining corners keep their correct numbering. While I am in the header, I add the missing space before "with".

This has to land together with the other converter path. Its face parser needs to accept the short forms, skip an empty texel field, and store -1 for missing parts. It also gains negative-index handling and lower-bound checks. Its builder fill must skip the -1 indices, and its catch should close the writer before returning the error, so the output file is not left locked.

Tests should pin down both converters. In the newer one, an OBJ with "f 1 2 3", "f 1//1 2//1 3//1" and "f 1/1 2/2 3/3" under a textured material, with normal conversion on, has to return OK. The output should contain a zero-normal vertex line for the corner that has no normal, a real normal where one is given, and a Coordinates line where a texel exists. For the older converter, a triangle with one full face and one "f 1 2 3" face must return true. The Vertex lines for the shared position must be exactly one with a normal and one without. A further check is that the output file of a failed run can be opened exclusively, which confirms the writer was closed.